Quote subscriptions across the panels still pass the old chart-pane flags and quote-subscription-mode values. The instrument subscription API now expects the trade-history subscription flags and source instead. This vertical panel has to use the same vocabulary so it keeps building and keeps receiving index-value updates.

When the panel's VerticalPanelDataProvider holds an Instrument, it subscribes to index-value updates with ChartPane.IndexValue and QuoteSubscriptionMode.Default, passing true as the last argument. It unsubscribes with the same flag and mode. The listener API is moving to TradeHistory.SubscriptionFlags and TradeHistory.SubscriptionSource, and the other listeners (the scalper chart, the market-depth asset item, the IPO row, the VWAP panel) are being switched in the same sweep. This panel has to follow or it drifts out of step.

The one thing I must keep is symmetry. Subscribe and unsubscribe have to pass identical flags and source, or the listener stays registered after unsubscribing. So I change both calls together to SubscriptionFlags.IndexValue with SubscriptionSource.Default, keep the trailing true on subscribe, and leave the null and type guards as they are. Whether IndexValue keeps the same meaning under the new enum still needs a look. A test should check that subscribing and then unsubscribing leaves no listener registered on the instrument.